Meeple slot markers on the board all share the same generic object name. Tests and scripted commands that drive the game by object name ("tap ...") cannot pick out a particular slot. Each marker on a slot should be named after the slot's tile position, slot type and cell, for example "Meeple 1,0 Road 3,1". A marker on a meeple that may be taken back should read "TakeBack ..." instead. That lets scripted play target a slot.

MeepleSlotObj only shows or hides its mesh, tints it and records its meeple type. It never sets its own name, so every slot marker in the hierarchy looks alike. SelectionSquare is getting a "Spot x,y" name from its Position setter, and the slot markers need the same treatment. The difficulty is that the marker does not own the data. The parent MeepleSlot holds TileDataRef, MeepleSlotType and m_AssociatedRegion. The tile's position may also not be known when the marker is created, since TileData's position can now start out null.

So instead of naming the marker at spawn time, I do it lazily in LateUpdate. I read the parent's MeepleSlot and skip when there is no parent slot or no TileDataRef. I cache the slot in m_NamedSlot so the name is built once per parent and not every frame, and it is redone if the marker is moved under another slot. The prefix comes from mIsAMeepleTakeBack. I should probably check whether TileDataRef.Position can still be null at that point. A test should tap a slot by its generated name and confirm the person's turn advances.